The About button beside the ribbon's tabs on the main window has no automated check that clicking it opens the About box. A UI test should click that button on screen and confirm the About form appears, so that future ribbon changes cannot silently break it.

The main window test class already drives the UI on its own thread, starts the app past the licence screen, and switches ribbon pages, such as selecting eDKTools through eDKToolsShortCut. Nothing in it exercises the About button next to the tabs. That button is probably a plain Button created inside eDKRibbon at runtime rather than a designer field. I can find it by walking the ribbon's child controls with dradaRioPopulateChildControlList and picking the Button whose Image is the same object as eDKBAbout.Image. That seems steadier than relying on a name or a position.

I want a real on-screen click through eDClickOnScreen rather than calling PerformClick, so that hit-testing and layout are covered as well. The About form is modal, so I register eDWhenShown for eDAboutF beforehand. The callback sets a flag and closes the form, which keeps the test from hanging. The test should assert that the flag ended up true.